The call that reads the library settings before the registration validity check does not match the settings program that is actually built. It passes twenty outputs, but the built program only gives its short form of eleven, in a different order. The call should follow that form so each setting, above all the renewal flag that gates the validity check, ends up in the right variable.

Right now, when AV39TemErro is "N", the code calls pgsp186.execute with twenty out parameters. It assumes a long list that runs from AV40TipMailBiblioteca through AV55IndLoginLeitorLiberadoViaEmail. The pgsp186 we build exposes only eleven settings, so this call does not match its signature. Because the arguments are positional, the order matters as much as the count. In the short form, AV22IndMostraAPP comes fifth, right after AV19IndDsiLiberado. AV23IndMostraLegislacao comes eighth, between AV27IndPodeMudarEmail and AV16IndBibliogLiberada. The list ends with AV37QtdMesesAquisicoes and AV20IndFolksonomiaLiberada. AV29IndRenovacaoLiberada stays in the third slot. That is the one that matters here, because the check only runs when it equals "V".

I'll rewrite the call to the eleven-argument order rather than pad it or reshape pgsp186. The comment will say it uses the short form. After this, AV24IndMostraThesaurus and AV46 through AV55 are no longer filled by this call. Any later code that reads them probably sees their initial values, and I still need to check where they are used. Tests should show that renewal "V" runs the validity check and any other value skips it. They should also show that AV22 and AV23 get the APP and legislation values, not each other's or a neighbour's.